The generated message classes build their field definitions with field ids written as unsigned literals, while the same classes look fields up by a signed `fieldId`. We want every field definition to carry its id as an ordinary signed integer, the same kind of value that `getFieldDef` compares against. That keeps the classes compiling as field ids become signed throughout the message layer. The id values themselves, the names, the types and the flags must not change. `getFieldDef` and `getAllFields` must keep describing exactly the same fields.

Right now `getFieldDef` branches on `node` and then on `fieldId`, comparing it with plain integer literals such as 13485681 or 8113473. Each match returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType`, the id as a `u`-suffixed literal, and two booleans. `getAllFields` builds a fresh list of the same thirteen fields, again with `u` literals. So one class uses one numeric type to find a field and another to describe it. The other message classes do the same, some with an uppercase `U`.

The need comes from the id parameter of the `Fdef` constructor, which is probably becoming signed. C# will not implicitly convert a `uint` literal to `int`. Every call that passes `6916779u` or `7759941U` would then stop compiling, even though the value fits. Passing a plain literal makes the argument an `int`. That converts to an `int` or a `long` parameter without complaint, so the call sites no longer depend on the exact signed width.

The code suggests two other routes. One is to cast each argument, which adds noise to dozens of generated-looking lines and hides any overflow behind an explicit conversion. The other is to keep an unsigned overload on `Fdef`, which would leave the two numeric types in place. Dropping the suffix is the smallest edit. It also lines the descriptor up with the `fieldId` comparisons already in `getFieldDef`. I will not touch the names, the `PrimitiveType` values, or the list flag and last flag. The `operationType` entry keeps `IM_T_code` with its final argument true, as its comment describes.

The edge case is range. An unsuffixed literal above `int.MaxValue` becomes `uint` or `long` rather than `int`, and would fail against an `int` parameter. The largest id in this class is 15760725, well inside range. The ids visible in the other classes, such as 11548137 and 13079694, are also small. The rest of the touched classes still need a look for any id past 2147483647 before I assume the same edit works everywhere. Anywhere that stores or compares these ids as unsigned, such as a `uint` property on `Fdef` or a dictionary keyed by `uint`, also needs checking. Fixing the call sites alone might just move the mismatch elsewhere.

The same edit has to land in every message class that builds `Fdef` objects. That includes the one with `listFailedItems` using `builtinTypeOffset`, the one with `PrimitiveType.Element` lists, and the one using `_uint64` and `_string` style types. In two of the classes the comments require `getFieldDef` and `getAllFields` to agree on name, type and number. Both paths have to change together so neither is left with a suffixed literal.

A test should check that for each class every entry in `getAllFields` resolves through `getFieldDef` to a definition with the same name, type, id and flags. It should also check that the ids equal the same numbers as before. Something like `operationType` at 8113473 and `skipReason` at 5769379 would catch any accidental retyping. A compile of the whole project is the first guard. The round-trip test makes sure nothing drifted beyond the suffix.